The expiry timer that each licence checker starts, and its callback, are named as if they only show a reminder. Everywhere else the code calls this ending the process. The names should say what the timer does so readers are not misled.

Today, when `this.license.ShowSessionMessage` is set, this checker assigns `ExpiryTimerHost.ReminderTimer` a `System.Threading.Timer` due after 90000 ms, repeating every 30000 ms, with `ShowReminder` as its callback. `ShowReminder` disposes `ReminderTimer` and then does its work inside a try block. The other checkers create the same timer under `Settings.EndProcessOnExpiry`, and their comments speak of a "first reminder". "Reminder" does not match that setting's name, so anyone reading the code is steered the wrong way. I could keep the names and add a comment, but the comment would be contradicted wherever the names appear, so I'm renaming the field to `EndTimer` and the callback to `EndProcess`.

Behaviour must not change. The due time, the period, the static field that a later expiry overwrites, and the dispose at the start of the callback all stay as they are. `ExpiryTimerHost` is private and nested, so each file probably has its own copy. Every checker's copy and its call sites need the same rename, including files I haven't opened yet. The comments that mention reminders need rewording too. A clean build across all checkers is the main check. A test should confirm that the timer is still created with the 90000/30000 values when the setting is on.